The Elisa device calibration screen does not build. Its code is split across several partial pieces of the same control, and they disagree. More than one piece declares the property-change attribute on the class. The motion helpers call the axes, tips and gripper components through field names that no piece declares. One Z move passes a list of channel names where the tips component wants an array.

I want the move, aspirate and grab helpers to compile against the component fields the rest of the screen uses. Their behaviour must stay exactly as it is now, so calibration and gripper tests can run again.

Today the helpers in this piece (MoveAndAspirate, MoveChannelsZ, MoveChannelZ and the grab routine) talk to three components named axesComp, tipsComp and grippersComp. Other pieces of DeviceCalibrationElisa reach the same components under different names. The liquid-detection code calls this.YIRvVobfIP.SOPALiqDet, and btnTest_Click calls GetAxisSet on nqvvPl6rFe. The shared declarations piece exposes armDriver over nqvvPl6rFe as an AxesComp and moveChecker over YIRvVobfIP as a TipsComp. Those identifiers are unclear, but they are what the class actually holds. The names this piece uses are probably declared nowhere, so the piece cannot resolve them.

The simplest consistent fix is to point this piece at the names the class already has. axesComp becomes nqvvPl6rFe, tipsComp becomes YIRvVobfIP, and grippersComp becomes xUIvEg9qcb. I still need to confirm that xUIvEg9qcb is declared, and declared with the gripper component type, in whichever piece owns it. I could instead add the readable names as extra fields or properties. That would leave two names for one object and risk a second, uninitialised instance, so I'd rather rename the call sites. The armDriver and moveChecker wrappers also show that aliases already exist where they help.

The second problem is the attribute. Several pieces carry [AddINotifyPropertyChangedInterface]. Attributes on partial declarations merge into one, so repeating a single-use attribute across parts is a duplicate-attribute error. I'll drop it from this piece, as the other pieces are doing. I still need to check whether any part keeps it. The bound AxisPos and AxisIsMove properties that relied on Fody notification are leaving another piece, so the view bindings need a look too. The `using PropertyChanged;` line can stay harmlessly.

The third problem is a type mismatch. In MoveAndAspirate, `channels` is a List<string> built from the selected channel. MoveAbsZ is called elsewhere with axisSet.AxisChoiceChannelS, which is indexed like an array, and with a single channel string. So converting with channels.ToArray() is the straightforward match. CheckSafeMoveZ keeps receiving the list, since that call site is not in question. The avoid branch deliberately keeps passing the whole AxisChoiceChannelS with avoidPositions, so every channel of the set moves, not just the selected one.

The behaviour must not drift while renaming. In MoveAndAspirate, Z moves only after MoveToXY returns true. MoveAbsZ runs only when isSafe is set or the conflict is avoidable, and aspiration on the selected channel comes last. In the grab routine, when releaseFirst is set, the grip opens to CurPos + 8 clamped to FsLimit, so CurPos 95 with FsLimit 100 gives 100. Then the gripper moves to openPosition before the XY and Z moves, and Grab with 30f force closes last. Each step returns false early on failure. None of this logic changes; only the receivers and the one argument type do.

A test should first show the whole class builds. After that, using fakes or a recording driver, it should check three things. MoveAndAspirate never issues a Z move or an aspirate after a failed XY move. The unsafe-but-avoidable path moves all channels of the set to the avoid positions. The release step clamps to FsLimit when CurPos plus 8 would exceed it, and the open move precedes the XY and Z moves.